Saving and reloading this model object can corrupt the stream. When the base class decides not to persist a binding even though one is set, the value is left out, and every field read after it comes back wrong. Round-trips should stay in step.

Serialize calls base.Serialize, writes the version byte and baseProp, and then writes _value only when saveBinding is null. Deserialize reads the value only when binding is null after loading, so the two sides must agree on whether a binding really made it into the stream. saveBinding says whether a binding exists. It does not say whether the base wrote one. If base.Serialize skips the binding while saveBinding is non-null, the writer leaves out _value but the reader expects it. The two probably disagree whenever the base declines to persist a binding.

The result of base.Serialize is already held in res and returned. Reading that result keeps the writer tied to what was actually written, so I branch on !res instead of on saveBinding. I also update the layout comment to match. I still need to confirm that base.Serialize returns true exactly when it writes a binding, and that the reader's check on binding follows the same rule. A test should cover three round-trips and check that _value and the data after it read back correctly: no binding, a saved binding, and a binding that is set but not persisted.